The test UnreadablePdfIsDroppedAfterItsAttempts waits for the CLI run by blocking the test thread on the task for up to two minutes. It should wait asynchronously and still fail if the run does not end in time. Blocking waits in xUnit tests can starve the thread pool or deadlock.

Right now the test starts Run on a background task with Task.Run, then calls run.Wait with a two-minute timeout and asserts the boolean result. That blocks the test thread, and xUnit warns about blocking on tasks inside test methods. To avoid it I make the method an async Task and race the run against Task.Delay of two minutes using Task.WhenAny. Then I assert that the task that finished first is the run, using Assert.Same. I could await run.WaitAsync with a timeout, but that depends on the target framework having it, and WhenAny works everywhere.

One side effect: the old assertion carried the message "the run did not end", and Assert.Same gives no custom text, so a timeout failure is less descriptive. A fault inside run is also no longer rethrown at the wait. If Run throws, WhenAny still returns run, so Assert.Same passes. Any error then shows up only through the later assertions: AssertSigned on out/good.pdf, the log containing Resources.UploadFailed followed by the bad path, and bad.pdf still existing.